The print test for the selection only checks that some new file shows up in the PDF folder. It never looks at what got printed. A printout of the wrong row, or one that leaves out fields, would still pass. The test should check the printed text itself. With one record chosen out of several, the page should show that record with its function name, return code and description, and should not show the records that were not selected. A test that checks nothing real gives false confidence in printing.

Right now PrintSendsTheSelectionToThePrinter captures two VisaCom records, "One" and "Two", and selects the second. It confirms the Print dialog with "&Selection" checked. Then it polls $HOME/PDF, up to 100 times with a 200 ms sleep, for a file count higher than before. The only assertion is "no page was printed". Because the check is on file count alone, it can't tell whether the selection was honoured or which fields were rendered.

I'll wrap the dialog expectation and the menu click in Machine.Printed. That helper records the existing files, runs the action, and waits for a new PDF. It turns the PDF into text with pdftotext and returns it once the output is non-empty. The other tests that print can use the same helper, so the polling loop lives in one place and not copied into each test. To make every field checkable, the second record becomes an "Agilent VISA" viRead with returnCode -1073807339. I also rewrite its empty Description attribute to "Timeout expired" so there is a description to look for.

The assertions are that the text contains "viRead", "-1073807339" and "Timeout expired", and does not contain "One". The negative check is what proves only the selection printed. Two things to watch. A new file may appear before it is fully written, which is why the helper retries until pdftotext exits with 0 and gives text. And "One" has to be a string that no header or other printed field would contain by accident, so I still need to look at what else the printout includes.